The method that reads multi-page split settings from a settings file is hard to follow. Its local variables are cryptic single letters and fragments: k holds the keyword, s holds each line read, and s2 holds that line split on '='. Anyone maintaining the parsing has to decode these names before they can reason about the rules, such as exactly two parts per line, blank keys or values skipped, and later keys overriding earlier ones. The names should say what they hold, and the behaviour should stay exactly as it is today.

Today the loop reads each line into s. If s contains '=', it splits on '=' into s2. A line only counts when s2.Length is exactly 2 and both trimmed parts are non-empty. The lower-cased, trimmed key then goes into x, y, w, h or k. After the loop, all five must be non-empty before rdoMulti is checked, txtSpliCoords gets the "x, y, w, h" string and txtSplitKeyword gets k. The logic is fine. The problem is readability: k, s and s2 carry no meaning, and the comments have to explain what they are. The same kind of cleanup is happening elsewhere in the project, for example fiMyTest becoming fiBackground and psvvalid becoming bSizeValid in the background upload code, so this fits that effort.

I'm renaming k to keyword, which matches the "keyword" case label, s to line, and s2 to parts. I'm keeping x, y, w and h. They match the keys read from the file and the order in the coordinate string, so they are already meaningful here, and longer names would only make the concatenation noisier. I considered restructuring the parse with a dictionary or a different split, but that could quietly change edge cases like "k=a=b" being ignored or duplicates overwriting, so I'm holding this to a pure rename.

Every use of the old names has to change together: the declaration, the Contains check, the Split, the Length checks, every index into the array, the assignment in the keyword case, and the final assignment to txtSplitKeyword.Text. The compiler will catch any I miss. No behaviour changes, so any existing test of this loader should pass unchanged. A test that parses lines like "keyword = ABC", "x=10" and "k=a=b", plus a duplicate key, would pin down that the result is the same.